Objects that override Equals and GetHashCode are merged when saved. Two distinct but equal objects, or two boxes of equal structs, end up as one save entry, so after loading they share state. Each distinct instance should be saved as its own object.

Today the save game keeps its map from involved objects to their ObjectSaveData in a plain Dictionary keyed on object with the default comparer. That means lookups go through each object's Equals and GetHashCode. A class that defines value equality, or two boxed structs with equal fields, hash and compare as one key. The second object then reuses the first one's data, and the identity of separate instances is lost on restore. The creator already registers objects with ReferenceEquals, and its documentation says objects are told apart by reference. The map should follow the same rule, so I construct _dataMap with ReferenceEqualityComparer.Instance rather than adding wrapper keys or fixing this at each call site. A remark on the field records the intent.

Equality-based overrides that throw or that change while the object graph is walked also stop mattering. It's probably worth checking whether other maps keyed by object need the same treatment.

A test should save two distinct equal instances that are both reachable, and assert that they get two ids and restore as two separate objects. A second test should do the same for two equal boxed structs.